When a user edits an opening and agrees to apply the same U and g coefficient changes to matching openings in other rooms, the room's opening-list caller never learns that other rooms were modified. Those rooms can stay stale until something else refreshes them. The caller needs to know whether a cross-room update happened so it can react.

In K_PomieszczenieHelper.OtworzOknoEdycjiOtworu, after the dialog returns OK, the code calls AktualizujOtwory with the original opening, its edited copy, the room, the room's name and the unit. Per the comment, this checks other openings for identical U and g coefficients and offers to update them. The call's return value is thrown away. The caller in the other controller only gets the DialogResult, so it can't tell whether the edit stayed in this room or also reached openings elsewhere.

AktualizujOtwory probably already returns a bool for whether it wrote outside the current room. I'll check that it really means "other rooms touched" and not just "any opening changed." I'll keep that result in an internal field, globalnaAktualizacjaOtworow, rather than changing the method's signature. OtworzOknoEdycjiOtworu already uses a ref parameter and returns DialogResult, and the field keeps its existing callers working. The caller ORs the field into its own globalnaAktualizacja, so one global edit in a session isn't lost when a later local edit runs. The field is assigned on every OK result, so it never carries over a stale true between edits. A test should edit an opening, accept the cross-room proposal, and check that the caller's flag becomes true. It should also check that declining the proposal leaves the flag false.